Several parsing and collection helpers use throwaway local names like `list`, `text`, `array` and `num`, so a reader has to trace each one to learn what it holds. In the brush table reader, rename these locals so they say what they contain, such as the split fields of a record or the whole file text. Behaviour and output must stay exactly the same.

In the brush table reader, each non-empty line that contains a comma is split on ',' into a local called `list`. If the last field contains '#', the part before the '#' and the part after it replace that field as two separate entries. The result is added to `brushTableDataList` as an array. Further down, the whole stream is read into a local `text` and split on the CR and LF characters into `lines`, and the existing comment explains that the empty entries this leaves are skipped. Neither `list` nor `text` tells the reader what it holds, and `list` also reads like a type name next to the real `List<string>`. I am renaming them to `fields` and `fileText`. This matches the same cleanup in the sibling helpers, where `list` becomes `mappedNames` or `targetNames`, `array` becomes `nameParts` and `num` becomes `applicatorNumber`.

This is a pure rename. I am leaving the odd double semicolon after `first` and the CR/LF split logic alone, so the behaviour cannot shift. Both names are local to their blocks, so nothing outside this file needs to change. I still need to confirm that neither new name shadows a field in the enclosing class. A test should confirm that a line ending in "value#turb" still yields the value and the turbine part as two trailing entries, and that CRLF-terminated files give the same rows as before.